After the scanner finds a company target and its video starts, the bottom bar's next and previous buttons do not step from that video. They should move through the company's videos starting from the one that is playing, and wrap around at either end.

ChangeVideoAllInfo switches to a player. It shows the models cloned under its panel, loads the first entry of EnterPriseLoadController.resourceUrlList when the player has no source yet, and then plays. It never records which video became current. The next and previous handlers in EnterPriseMainBunttonManager probably pick their neighbour from CurrentMovieUrl. With that value never set when a target is found, they have no real starting point. I will set CurrentMovieUrl from media.m_strFileName just before Play. That covers both the freshly loaded first video and a player that already had a source, so the buttons always start from what is actually on screen. The alternative is to track an index in the button manager, but that duplicates state that the filename already carries.

The activation hook also has to be subscribed. I will subscribe actionActivte to ActivteImgtarget in the data-set load callback, so that finding a target actually reaches this path. The test adds a second company_1 video row. It checks that Right goes to company_1b.mp4 and that the player keeps playing after that switch, and that pressing Right again wraps back to company_1.mp4. It then checks that Left wraps backwards to company_1b.mp4.